The database server test classes each carry their own copies of the same plumbing. That includes the request opcode constants, the byte-layout builder and the server start/stop code, and in this test class a private helper that waits for a notification sample and a hand-built ReadDataAsync request for stored result rows. These copies drift apart, and every new test class repeats them. The goal is for the test classes to rely on the shared request helpers already used by the MySQL, PostgreSQL, ODBC and file database tests, with unchanged test behaviour and assertions.

In this test class the query-notification test takes samples from the AmsTestPort through a private Next method. Next waits up to 10000 ms on port.Samples and fails with "no notification" when nothing arrives. The class also reads stored result rows by calling _srv.Call("ReadDataAsync", SQLDBREADDATA, 0, Bytes(handle, start, count, (byte)1, true), size), spelling out the request layout by hand. That is the only reason the file needs TwinCAT.Ams. The other test classes do similar work in their own private copies, such as PlcDbJobsTests with its own Bytes, and MsSqlOracleTests with its own opcodes and start-up.

The test class already imports SqlRequests statically, so I want Next and a typed read to live there and be called from here. The test then says _srv.Read(rows[2], 0, 2, 16, true) and Read(rows[1], 0, 1, 8, true), keeping the same handle, start, count, reply size and flag as before. I have to confirm that the shared Read produces exactly the same request bytes, including the (byte)1 field, and that the shared Next keeps the same timeout and failure message. If they differ, the test changes meaning without anyone noticing. Once Next and the raw read are gone, the TwinCAT.Ams using becomes dead and can be dropped, though only if nothing else in the file uses it. That still needs a check.

The alternative is to leave each class's helpers private and only tidy this one. That keeps the duplication I want to remove, so I will not do it. The assertions stay as they are. The notification test should still see five samples and split them by hRows and hStatus. It should still read two rows of 16 bytes and one of 8, and stop the notification with SqlSelectNotificationStopAsync. If it passes unchanged, that shows the move preserved behaviour.